The test file has two project-settings tests that do almost the same thing: each writes an empty London climate file, arms a timer that closes any modal dialog, builds and populates a ProjectSettingsCtrl, and saves it. One checks that a typed point-in-time target lux is saved. The other checks that the overcast daylight-factor sky survives the open and save, and that the sky factory can build a sky from it. Please fold them into one test that checks all three outcomes, so the slow dialog-driven setup runs once and the two copies cannot drift apart.

Right now there are two tests. Project_settings_save_the_typed_point_in_time_target sets the BREEAM point-in-time PassTarget to 321 and writes an empty GBR_London.epw under the config folder. It points WeatherFilePath at that file, starts a 100 ms Timer that closes the first modal form it finds, and populates a ProjectSettingsCtrl. It then types 400 into textBox_PointInTimeTargetLux, saves, and asserts the target is 400. Project_settings_keep_the_overcast_daylight_factor_sky repeats the same climate file, timer and populate/save steps, but it sets DaylightFactorSkyType to Overcast first and types nothing. Afterwards it asserts the sky type is still Overcast and that SkyIlluminanceFactory.CreateBySkyType returns a sky for London's latitude at noon on 21 March 2026. The setup is duplicated, and each run relies on a modal-closing timer, so the work is slow and racy and better done once.

I'll keep the overcast-sky name for the merged test, since the sky check carries the fuller comment. Its setup sets DaylightFactorSkyType to Overcast before seeding PassTarget at 321, and it still types 400 into the lux box before saving. After Save it asserts the sky type is Overcast, then that the target is 400, then that the sky factory returns a non-null sky. I'll merge the two comments so they say both things the test now covers: the overcast sky is the one both the DF write-back's sky factory and the converter's Radiance sky file build, and the typed lux value wins over what the criteria tab wrote back when it was opened. The other route would be a shared helper for the setup. For two callers, merging is simpler and also proves the edits don't interfere within a single save.

The merged test adds one interaction. Typing the lux value must not disturb the DF sky type in the same save, and the criteria tab, which saves later, must not overwrite the typed target. Both properties now hold within one Save call, which is more realistic than checking them separately. The timer is still disposed after Save, as before. I should check that no other test or list refers to the old name Project_settings_save_the_typed_point_in_time_target. Nothing else changes.

The test should pin three things after one populate and save: DaylightFactorSkyType is Overcast, the BREEAM point-in-time PassTarget is 400 and not the seeded 321, and CreateBySkyType with that sky type gives a non-null result.